In this formation factory, enemy carriers in the mirrored (else) branch launch their spawns with the wrong rotation. The ship is turned by the negative angle, but its spawns are rotated by the positive angle, so they look mis-rotated. Spawn rotation should match the carrier's own orientation in both branches.

In the else branch of this formation factory, the ship's RotationDegrees is set to -angle, and DirectionOfSpawn comes from QuaternionHelpers.AngleAxis2D(-angle) applied to Vector2.up. Carrier.RotationOfSpawn, though, is set to the positive angle, and a comment says that is on purpose. The result is that spawned units move along the mirrored direction while being rotated as though unmirrored. That is the mismatch to fix.

I will set RotationOfSpawn to -angle so all three values use the same signed angle, and I will rewrite the comment to say this. Flipping the sign in one place is simpler than recomputing the rotation from the direction vector. I still need to check that whatever reads RotationOfSpawn uses the same sign convention as RotationDegrees. A test should build a formation that takes the else branch and assert that RotationOfSpawn equals RotationDegrees. It should also check that the first branch is unchanged.